The level test suite only checks a few basic outcomes. Much of the combat behaviour players rely on has no coverage: headshot damage, the exploding zombie hurting a nearby player, the slow-motion kill at the end of a mission, the Tesla weapon's energy drain, grenade throws, aim-drag limits, and armor absorbing damage before HP. Any of these could break without a test failing. I want each of them checked end to end in a running level, and I want the fire-rate and zombie-lookup problems that block reliable checks fixed, so regressions show up at once.

The level tests currently start a level and assert a few things about armor and HP at start. The shared harness offers frame stepping, `Level.Wait`, `Level.Shoot`, `Level.Click`, event listening and `Level.WaitForBoomer`, which I can build on. I want each new test to drive the game the way a player does, through HUD calls, key presses, drag events and fired events. Poking at component fields would only check the wiring I already believe in.

Several scenarios expose problems in the harness and the game. `WaitForBoomer` returns the first Boomer that `FindObjectsOfType` finds. In the slow-motion test I kill four zombies with `ApplyExplosion` and then wait for the next one. A dead Boomer still in the scene would be returned at once, so the lookup needs to keep only Boomers with `GetCurrentHP() > 0`. In `FiringComp.Update`, `coolDown` is set to `fireInterval` after each shot. At a fixed 1/30 step the leftover fraction of a frame is thrown away, so the real fire rate drifts below the intended one. I'll accumulate with `coolDown += fireInterval` instead. I'll also clamp `coolDown` at zero when the trigger is released or the trap door is shut, so idle time can't bank a burst of shots. `Boomer.Update` never calls `base.Update()`, so whatever `BaseZombie.Update` does is skipped for Boomers. That is probably the death or vulnerable-spot handling the headshot test depends on. I'll add the call, but I still need to check what the base method does.

The headshot test asserts four things. The first hit reports a collider named "vulnerableSpot". HP drops from 150 to 150 - 2 * 25. Three shots bring it to zero with exactly one `ZombieDie` event. The death fires a single `PlayerGetHit` with 10 damage and hides `boomer.upper`. For the last zombie, I kill four by explosion, shoot the fifth twice, then fire one frame through `IngameHUD`. At that point `Time.timeScale` should be 0.2, the output should log the SlowMo_1 sound, and `OnMissionSuccess` should fire once. After 2.5 seconds the time scale should be back to 1.

The Tesla test holds F. After one second the line should be active and the Boomer's HP within 95 to 105. After 4.1 more seconds the line should be off and HP within 0 to 5. Ranges are needed because frame stepping blurs exact per-second ticks. The grenade test asserts that the gun's Model and `inputRightCorner` are hidden after `btnThrowGrenade`. After 1.6 seconds the explosion sound should play, the Boomer should be at zero HP, and both should be visible again.

The aim-drag test checks two things. A small horizontal drag should turn the camera partway, with forward.x between 0.1 and 0.9. An extreme drag should clamp the pitch to -80 degrees, with forward.z near zero. The armor test sets 40 armor and fires 30-damage hits. The first leaves 10 armor and full HP. The second empties the armor and still leaves HP at 100, so whatever exceeds the remaining armor is expected not to carry over to HP. Four more hits must stop HP at zero rather than below and leave the player dead.

The fire-timing change also needs its own coverage, so I'll add a separate gun test class. It will check shot counts over a hold, matching flare and bullet-line spawns, crosshair spread growth, reload from the reserve, weapon switching and per-gun abilities. Those counts would have been unreliable with the old cooldown reset.